The shared application state and the small utility helpers live in two static classes named with single letters, `g` and `h`. Calls like `g.FrmSettings.cmbDecimalPlaces.Text` or `h.StrToInt(...)` tell a reader nothing, and the names are almost impossible to search for. Both classes should get descriptive names that say what they hold. Every caller should use the new names, including the main program, the forms, the sound announcer and the tests. Nothing about how the program or the tests behave should change.

Today every part of the program reaches shared state through `g`: the windows (`g.FrmMain`, `g.FrmSettings`, `g.FrmSound`), `g.Controller`, `g.Hardware` and `g.mySensorModel`. Parsing and rounding go through `h`, for example `h.StrToInt`, `h.StrToDecimal` and `h.RoundDown`. The startup code assigns these fields one by one, and the race and sound handlers read them. The tests also swap them in and out. The names are the whole problem. A one-letter identifier is no help when reading, and a text search for `g.` matches nearly everything. I want to rename the classes to `Globals` and `Helpers` and move every reference over.

One way to avoid touching every caller is to keep `g` and `h` as thin forwarding classes, or to add a `using g = ...` alias. I'd rather not. That leaves two names for the same thing, and the old short names would keep spreading into new code. Since everything is one solution, a full rename compiles or fails as a unit. The compiler will report any reference I miss, so the risk is low.

In this test file that means rewriting every `g.` and `h.` use. The demo race test sets the racer, car and dial-in text boxes on the main window and calls `RemoteStartButton`. The speech test toggles `chkET` and `chkWinner` on the sound window and compares the announced ET against `RunModel.RoundDown` with `StrToInt` of the decimal-places box. The hardware-selection and settings tests replace `FrmSettings` and restore it in `finally`. `newWeb` and the race helper swap `Hardware` and put it back. The logic stays the same in each case; only the qualifier changes. `RunModel.RoundDown` is a different member, and the speed-trap restore calls `StrToDecimal` as an extension method on a string. Neither depends on the helper class's name, because extension methods resolve through the namespace rather than the class name. So those calls stay as they are. The helpers class probably stays static so the extension keeps working, but that needs a check where it is declared.

Beyond this file, the program's `Main` and `Start` need the same treatment. So do `CreateHardware`, the main form's handlers (`OnRaceCompleted`, `runResult`, `laneRun`, the menu clicks) and the `sound` class. The web page, the LED sign and any other classes that read shared state probably need it too, and I'll go through them all. The files that declare the two classes need the rename as well. If they are split across partial files or the project lists them by name, I'll rename those files too.

Two details deserve care. Several tests write to these statics and restore them in `finally` blocks. A missed rename there would not compile, so there is no risk of silently leaving a swapped `Hardware` or `FrmSettings` in place. Also, `mySensorModel` keeps its odd lower-case name. That is a separate cleanup, and widening this rename would make it harder to review.

As for tests, there is no new behaviour to pin down, so the existing tests are the check. The hardware-selection test should still map demo mode, DP903, DP900 and DPspeed to the same types. The settings round-trip should still give back the track name and clamp the decimal places. The demo race should still log two runs with one winner, and the announcer should still speak the labels and values in order. If these compile and pass with only the qualifier changed, the rename did its job.